The folders tab of the home screen checks the recruiter's login against an old connection-type value. The rest of the app is moving to a single "user credentials" login state that the propositions tab and the new authentication service already use. As a result, the folders tab may show the user as logged out or skip refreshing their recruitment folders even after sign-in. It should follow the same login state as the rest of the app. It also has to keep working with the updated folder-contents fetch.

At present the folders view model sets IsConnected, and gates its refresh, on OAuthConnectionType.Recruteur. The propositions tab and the new AuthenticateUserService treat OAuthConnectionType.UserCredentials as "logged in". The propositions tab is being switched away from Certified to that value, so certification is now a separate CertifiedState. Once sign-in sets UserCredentials, this tab's checks probably never match, so IsConnected stays false and the refresh guarded by BlockRefresh never runs. I am replacing both comparisons with UserCredentials rather than accepting several enum values. That keeps one notion of "connected" across tabs. Certification is not this tab's concern. I still need to check whether Recruteur is referenced anywhere else, or removed from the enum.

EX006_DossierRecrutement.GetProfilsDeDossier now takes a second argument, probably a cancellation token. I pass default here, which keeps the call uncancellable, the same as before. A test should confirm that IsConnected and the refresh follow a UserCredentials token type, and that no other type counts as connected. It should also confirm that opening a folder still fetches its profiles.